When writing the registration file fails, the logged critical error does not carry the exception that caused it, so the real reason for the failure is missing from the message list. The error should record the caught exception alongside its text and source.

In the Catch around IO.File.WriteAllText, MessageAdd gets MsgTypes.IsError_Critical twice. The third parameter of MessageAdd is an Exception, so the caught ex never reaches it. The enum value sits in that slot instead. Under strict typing this probably does not compile. Otherwise the enum-to-Exception conversion probably fails at runtime inside the handler. A throw there would escape the Catch and break the stated intent that a failed write is only logged and the method returns the empty CodeInfo without uploading. The fix is to pass ex in the third position and keep IsError_Critical as the type.

I am keeping MessageAdd rather than MessageAdd2, because MessageAdd2 drops the "F_Message-->TORTERIO_Register" source. show stays False and owner stays Nothing. With the exception attached, MessagesShow with details can print ex.Message, and the XML export probably can too.

A test should force the write to fail, for example with an unwritable tmp1. It should check three things: one critical message is added with the exception attached, nothing escapes the method, and the empty CodeInfo is returned. Other MessageAdd callers may have the same slip and still need a look.